The config file path is derived by textual replacement of the executable's name in its full path. If a folder in that path shares the executable's name, that folder gets renamed too, and settings are read from or written to the wrong place. The config should always sit directly beside the program.

Right now getConfigPath splits Application.ExecutablePath on backslashes, takes the last segment, and calls Replace on the whole path to swap that segment for "config.xml". Replace rewrites every occurrence, so a directory whose name matches the executable's file name, or even contains it as a substring, gets rewritten too, producing a path that probably does not exist. Splitting on a hard-coded backslash is fragile as well.

Rather than patching the split-and-replace to act on only the last match, I take the directory with Path.GetDirectoryName and join it to the file name with Path.Combine, which handles separators for me. The name now comes from a fileName member instead of an inline literal, so I need to check that it exists on the class and holds "config.xml", and that System.IO is imported. A test should put the executable under a folder with the same name and confirm the result is that folder plus the config name.